HUDMoveToggle casts `m_Checkers.Length` to int every time it loops over its move checkers. `Length` on a C# array is already an int, so the cast is noise. It makes readers wonder whether some type conversion is going on. The loops should read plainly, with no change in behaviour, and the other files being tidied get the same cleanup.

In HUDMoveToggle, each walk over `m_Checkers` starts with `int iNum = (int)m_Checkers.Length;`. That covers the setup that wires each checker's onPress, the routine that clears every toggle, the lookup for a checker where `IsUsedStop()` is true, the loop that matches `InCurChecked`, and the refresh that calls `RefreshUI(InIsAnyInMoving)`. `m_Checkers` comes from `GetComponentsInChildren<UIMoveChecker>()`, which returns an array, and an array's `Length` is an int. The explicit cast therefore does nothing. It probably only makes someone stop and check whether a long or uint is involved.

My fix is to drop the cast and keep everything else as it is: the local `iNum`, the `for` loops, and the null checks and early returns around them. I could rewrite the loops as `foreach` or use `Length` directly in the condition, but that would touch loop bodies that index by `i`. That is more churn than this cleanup calls for. There are no edge cases, since the value assigned is identical and the null guards on `m_Checkers` are untouched. A compile and a quick HUD sanity check are enough. Existing toggle behaviour should stay unchanged, and there is no new logic for a test to pin down.